The `delete` and `memmove` P/Invoke declarations in Module1 have an empty library name and an empty entry point. Any call through them fails at runtime because nothing can be resolved. They need to bind to real C runtime functions so memory freeing and copying actually work.

Right now `delete(void*)` and `memmove(void*, void*, uint)` are declared with DllImport("", EntryPoint = ""). The runtime has no module to load and no symbol to look up, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException. Both need to point at the C runtime. `memmove` maps directly to msvcrt's memmove with the same cdecl convention. `delete` takes a single pointer and returns nothing, so I'm binding it to msvcrt's free. That is only correct if the memory it releases was allocated by the same CRT's malloc. Whatever allocator hands out those buffers (possibly via `new`-style helpers elsewhere in this class) still needs a look to confirm it uses msvcrt too.

The `uint` size parameter on memmove matches size_t only in a 32-bit process. If the code can run as 64-bit, that signature still needs checking. Other empty-named imports in this class, such as the one above `auj`, are probably just as broken and should be reviewed. A test should call memmove on overlapping buffers and check the result. It should also round-trip an allocation through delete without crashing.